The device-loading code that builds the Digital In and Digital Out forms still wraps the channel-count calculation in explicit integer casts that appear to do nothing. Similar leftover casts exist elsewhere in the project. They add noise and probably trigger "unnecessary cast" analyzer hints. The code should read cleanly without them, and the DI/DO channel counts passed to each form must stay exactly the same.

For each DIO module, the code sets tmpChNum from devList.DevInfo[i]. When isCombine is true, the value is nNumDiChan plus nNumDoChan. Otherwise it is nNumDiChan for the input form and nNumDoChan for the output form. That value goes straight into the formDIO constructor. The whole ternary is wrapped in (int)(...). I am fairly sure the channel-count fields are already int, which makes the cast redundant. I still need to check the declarations in the device-info struct. If either field is unsigned or wider, dropping the cast breaks compilation rather than changing behaviour. If the fields are narrower integer types, the addition promotes them to int anyway, so the cast adds nothing there either. I am removing the cast rather than adding a local or helper because the expression is already clear and an unchanged result is the whole point.

The same cleanup goes into the other files: the ArrayFind results for the motion modes and the deviceNumber[i] arguments to string.Format. For the formatting case I need to confirm that deviceNumber holds plain integers and not an enum, because otherwise the device name would print differently. A test should pin down that combined "e" modules still report DI+DO channels for both forms and that separate modules keep their own counts.